The trial size limit misbehaves at both ends. Selections above 2 GB are not handled correctly because their sizes do not fit the types used to hold them. A couple of small files that together stay well under 1 MB are refused as too large. The tests miss both cases: they only use a file just over 1 MB, and they never cover a folder that cannot be removed. The test harness can also hang on a child process that never exits. The tests should cover these cases and run to completion.

In the form's shred handler, both `nFileSize` and `nTotalSize` are `Integer`. The same is true of `iSize` and `TotalInputSize` in the module's own size check. Any file of 2 GB or more goes beyond what those can hold. The trial branch also wraps its `For i = lvFile.Items.Count To 1 Step -1` loop inside a `For Each item In lvFile.Items`, so the total is added up once for every item in the list. With a single item that goes unnoticed. With two files of 300000 bytes each, the total counts as more than 1 MB and a legitimate selection is refused. I am widening the sizes to `Long` and dropping the outer loop. The tests in this file have to pin down both fixes.

For the large case, writing a 2 GB byte array is not practical, and `NewFile` takes an `Integer` anyway. I am changing it to take a `Long` and to create the file through a `FileStream` with `SetLength`. Where the file system supports it, that gives a sparse file, which costs almost nothing on disk. `ShredRefusesProtectedNamesAndOverOneMegabyteInTrial` then uses 2147483648 bytes, which is exactly one past the `Integer` range. The module tests get the same helper and the same size. Both tests must delete the big file at the end so it does not pile up in the temp folder. After the big-file refusal, the same window run clears the list, drops the two small files and clicks Shred. The test answers "No" at the confirmation and asserts that the sixth message seen starts with "Confirm Shred|". That shows the small pair reaches the confirmation step instead of the trial refusal.

The failure-path test needs a folder that really cannot be removed. I am creating a separate temp folder containing a normal file plus a second file held open with `FileShare.None`, and dropping that folder alongside the others. The normal file inside it should be gone afterwards. The folder itself should not be gone, and its failure shows up as a "myshredder|Directory not empty" box. That box needs one more "OK" in the answer list and one more entry in the expected sequence, placed just before "Shred Failed". The holder is closed only after the window run, so the folder stays locked for both shred attempts.

That message box probably appears while the progress dialog from another thread is still visible. The window answerer holds off whenever such a window is up, so it would wait forever. I am capping the wait at twenty ticks, which is two seconds at its 100 ms interval, and then answering anyway. The splash form also gets an `Application.DoEvents()` after `Refresh` so it actually paints before the two-second sleep.

The child-process helper at the top of this file calls `ReadToEnd` before `WaitForExit`. If the child hangs without closing stdout, the read blocks and the 120000 ms timeout never applies. I am starting the read with `ReadToEndAsync`, waiting on the process, and killing it if it has not ended. The assertion then fails with the test name, and the output is only taken from the task afterwards.

Outside this file, `RecurseDir` is called as `ModGeneral.RecurseDir`, probably to avoid confusion with a form-level member. The registry setup program switches to `CreateSubKey` so it works when the Run key does not exist yet. Its test deletes the whole key tree to reproduce a fresh profile.